The friends popup does not handle a failed "load more" well. If the server is down when a scroll asks for the next page of logs, that request should simply fail as it is, with no token refresh and no alert. The popup should stop loading so that, once the server is back, a new scroll asks again instead of staying stuck. Facebook friends in the challenge popup should also come in pages of fifty, not all at once, so large friend lists load the same way as the rest.

The log paging in the friends popup runs on two flags, m_mustLoadMoreLogs and m_isLoadingMoreLogs: a drag on the table sets up a request, and the loading flag guards against duplicates. The existing test already covers the happy path, where four drags lead to four page requests and 51 logs. What it does not cover is a page request that fails. My worry is that the failure path probably runs the generic error handling: a token refresh attempt, maybe an alert, and a loading flag that never clears. That would leave the table unable to ask again. I want a failed page to end cleanly and leave both flags false. No UIAlertView should appear, since a missed page is not worth interrupting the player.

The test extends the existing paging test. It waits for any load in progress to finish, stops GameWorld.Server, and drags. It then waits until both flags are false, and restarts the server in a finally block so other tests are not left without it. It then checks that no alert view exists and that a fresh drag produces exactly one page request. That count relies on the request counter starting over with the restarted server, which I still need to confirm.

For Facebook friends I add a separate test. It sets FB_FRIENDS to 51 fake accounts, opens the challenge popup from the main menu, and connects Facebook. It waits until m_friendsList is non-empty, then runs extra frames so any further loading has time to show up, and expects exactly 50. The cleanup calls forgetFacebookAccounts so the linked accounts do not leak into other tests. The fetching code itself has to change elsewhere to ask for a page size.